A PageView built with only one or two pages throws an index-out-of-range error during setup, because it reads the page spacing from the third page. Setup should finish and mark itself complete with fewer pages, keeping a usable spacing instead of crashing.

Right now the setup routine sizes `_distance` from `m_pages.Count` and then always reads `m_pages[2]` and `m_pages[1]`. It takes the absolute difference of their anchored x positions as `bttnDistance`. The comment even admits it needs at least three pages. With one or two pages that indexing throws, so `isComplete` is never set true and the view stays broken. A two-page layout could in principle give a spacing from pages 0 and 1. But page 0 may sit at a different offset, so I don't want to change where the spacing is measured for layouts that already work.

Instead I'll guard the read with `size > 2`. Below that, `bttnDistance` keeps whatever ScrollHorizonalOffset already assigned. I should check that the value there is sensible, and that nothing else in this class indexes page 2 or later without a guard. A test should build a one-page and a two-page view and confirm setup completes with the preset spacing. It should also confirm that with three pages at 800 and 1600 the spacing comes out as 800.